The attachment preview dialog code spells out full namespaces such as Microsoft.UI.Xaml.XamlRoot, Microsoft.UI.Xaml.ElementTheme, Microsoft.UI.Xaml.Media.FontFamily and Microsoft.UI.Xaml.Style in places where short type names would do. This is noisy and inconsistent with the cleanup happening elsewhere in the app. It should read with short names and behave exactly as it does now.

AttachmentPreviewDialog.ShowAsync takes a XamlRoot and an ElementTheme, both written with their full Microsoft.UI.Xaml prefix. The text preview builds its TextBlock with a fully qualified FontFamily. The ContentDialog Style is cast to a fully qualified Microsoft.UI.Xaml.Style. Other code in the same method already uses short names like UIElement and TextWrapping, so the Microsoft.UI.Xaml namespace is probably already imported, and Microsoft.UI.Xaml.Media probably is too. I still need to check the using directives at the top of the file. The startup-error window in App and the cleanups in MainWindow follow the same direction.

I will shorten only the type names. I am leaving Microsoft.UI.Xaml.Application.Current fully qualified, as App does. A bare Application could clash with the project's own MailClient.Application namespace. If the Media using is missing, I have to add it, or FontFamily will not compile. There is no behaviour change, so no new test is needed. A successful build, with the dialog still opening with the same style, theme and monospace text, confirms the names resolve to the same types.